Two spots in the spreadsheet-export code have misleading local names. AddRangeValidation takes a parameter called rangeSheetName, but it is a sheet object and not a name. The header-building method that creates a sheet from a table schema keeps the result in a variable called indexSheet, even though it is used for any table. Rename both so readers are not misled. Behaviour must stay exactly the same.

AddRangeValidation takes an ISheet parameter named rangeSheetName and reads rangeSheetName.SheetName to build the formula through CellRangeAddress.FormatAsString. The name suggests a string, so a caller or reader could reasonably think a name is expected. That makes the line that reads .SheetName look redundant. I'll rename the parameter to rangeSheet. That matches its type and makes rangeSheet.SheetName read naturally. The other option, changing the parameter to a string, would change the method's signature. Every caller would then have to pull out SheetName itself, which is more churn than a naming fix calls for.

In the sheet-creating method, wb.CreateSheet(tableSchema.SheetName) stores its result in indexSheet. Nothing about it is specific to indexes: it is built from any SSBaseSchema, gets its header row from GetColumns, and is returned. The plain name sheet fits, and I'll use it in the CreateRow call and the return as well. Both variables are local to their method, so no callers change. The method is private, but C# callers can pass arguments by name, so I should still check for any named-argument use of rangeSheetName, which is unlikely. Nothing behavioural changes, so no new test is needed. The existing export and validation tests should still pass, and the workbook a run produces should be identical.